Two vehicles that are put on the same node hold each other. Each stops behind the other, and after exactly the same wait both set off at once. Often they catch each other again, so they never part. The stop should last a different length each time, so that one vehicle leaves first and the deadlock breaks.

Today FSMStateTraffic_Stop resets stopTime to zero in DoBeforeEntering and counts it up in Execute. In Execute it compares that count with a fixed MaxStopTime of 3 seconds, and once the count reaches it the state asks for the TrafficStart transition. Two vehicles that enter the stop in the same frame reach 3 seconds in the same frame too. Both start together, and the symmetry the timeout is meant to break is still there. The fix is to draw the limit once for each stop, in DoBeforeEntering next to the stopTime reset, as a field rather than a const. I use Random.Range(2f, 4f), which keeps the mean near the old 3 seconds. A fresh draw on every entry, instead of one fixed value per vehicle, means a pair that tie once will not tie every time.

One edge case remains. Two draws can land so close that both vehicles still start in the same frame, but that is rare and the next stop draws again. The Drive transition, taken when the trigger lets go, is not affected. A test should put two vehicles on one node and check that they separate within a few seconds. It could also check that a stopped vehicle does not leave before 2 seconds and does leave by about 4.